The generated Python-interop wrappers wrap every `GenericMarshaler.FromObjInstance` / `FromNotNullInstance` result in a cast to `nint` or `System.IntPtr` before calling `.ToPointer()`. Depending on the file, the cast is written one way or the other. It adds nothing, clutters thousands of generated lines and probably triggers redundant-cast diagnostics across the build. I want every wrapper, including the CAD UCS table, Collada technique and GLB attribute-format ones, to emit the marshaler result directly. Runtime behaviour and return codes must stay exactly as they are.

In this wrapper class, every entry point that hands an object back to Python does the same thing. This covers the null branch and the `CadUcsTableObject` pattern match in the cast helper, the `ToNotNullInstance` branch, the direct cast via `ToObjInstance`, and the `typeof` export. Each one calls `GenericMarshaler.FromObjInstance`, casts the result to `nint`, calls `ToPointer()`, writes the result into the out pointer and returns 1. Sibling wrappers do the same with `System.IntPtr`, and the GLB ones do it around `FromNotNullInstance`. The marshaler probably already returns an `nint`, so the cast is a no-op. Its only visible effect is two inconsistent spellings of the same identity conversion.

I could normalise everything to one spelling, but that keeps a conversion that does nothing. Dropping it is simpler. If my assumption about the return type is wrong, `.ToPointer()` would either fail to resolve or bind differently, so I still need to confirm both marshaler methods' signatures before touching the files. I am keeping the outer parentheses so the edit stays a minimal text change that the generator templates can reproduce.

Nothing about control flow changes. The null case still passes `x` to `FromObjInstance` and returns 1. Unmatched objects still fall through to the existing "not matched" result. Exceptions still go through the same `PyInterruptContextException` handlers. The edit has to be applied consistently to every generated wrapper, and the generator templates probably need the same change so the cast is not reintroduced. A test should pin down that the project builds cleanly and that each entry point still returns its existing status codes. It should also check that the pointer written for null, for a matching instance and for the type object is the same as before.